The impact-destruction script's locals carry meaningless generic names: component, component2, component3, componentsInChildren, list, flag, num, localScale2, activeDestroyedMesh2 and similar. Reading the collision handling, the mesh-array building, the LOD checks, the scale comparison and the oldest-mesh lookup means tracing every variable back to its assignment. Nearby scripts in the project have the same problem. I want these locals renamed to say what they hold, so the logic reads on sight and later fixes are less error-prone. Behaviour must stay exactly the same: no logic, ordering or public API changes.

The script works, but its locals tell a reader nothing. In the collision path, an RRCarReferences lookup is called component, and the two TAGSubstance lookups are component2 and component3. That means CreateImpactEffect is called with (component3, component2, ...), and I can only tell which substance is the other object's and which is ours by scrolling up. BuildMeshArray uses componentsInChildren, list and flag. The flag is really "this renderer appears in a non-zero LOD level", because the loop starts at j = 1. The scale check compares localScale and localScale2 against a bare num of 0.1f.

The cause is naming only, so the fix is a pure rename with no structural change. I'll call the two substances ourSubstance and otherSubstance. That makes the argument order of CreateImpactEffect self-documenting without touching it. The LOD flag becomes isLowerLodRenderer, because it skips renderers that belong to LOD levels 1 and above. The collected lists become meshFilters and destroyableMeshes, and the GameObject becomes meshObject. I'm also avoiding the name gameObject, which shadows the inherited MonoBehaviour property and is itself confusing. The scale values become destroyedMeshScale, ourScale and scaleTolerance. In GetOldestDestroyedMesh the pair becomes oldest and candidate, and in MakePlayerCameraShake the lookup becomes unchangingElements.

I could go further, for example by pulling the 0.1f tolerance into a serialized field or a constant. I could also simplify the double-negated !(sharedMesh != null) and !(unchangingElements != null) checks, or replace the LOD loop with a LINQ query. I'm leaving all of that alone on purpose. A serialized field would change the inspector surface. Rewriting conditions risks subtle differences with Unity's overloaded null checks. Keeping it strictly to renames means any reviewer can confirm equivalence line by line.

A few things need care. The lambda in the duplicate-mesh check captures sharedMesh. I'm keeping that name, so the closure is unaffected, but the renamed destroyableMeshes has to be the list the lambda's Any runs over. The loop bounds stay as they are: j starts at 1 and keeps going while it is below lods.Length and no match has been found. The (bool) casts on carReferences and lodGroup keep Unity's implicit truthiness. The name lodGroup is reused in two different methods, which is fine because each is method-local. I also need to make sure no new name collides with a field or property in the other partial parts of this class, since those are compiled together. That is worth a quick search before I finish.

The same style of cleanup applies in sibling scripts: DeathZone's bike and unchangingElements, MakeNonKinematicOnCollide's otherRigidbody and carReferences, and MultiplayerActorController's kickDelay and attackDelay. Those get done alongside so the codebase reads consistently, and each one needs the same care over scopes. In DeathZone, for instance, the two ActorHealthTracker locals sit in separate sibling blocks, so giving them one name only compiles if neither is declared in an enclosing scope. I'll check that the compiler agrees.

There is no new behaviour to test, so the goal is to pin down that nothing moved. The project must compile, and each existing scene using the script should still behave the same. Collision impact effects should fire with the other object's substance first. Lower-LOD renderers and static-batched meshes should still be skipped, with the same warning and error text. Pooled destroyed meshes should still get rescaled only when any axis differs by more than the tolerance. The oldest-mesh lookup should still pick the entry with the smallest timer. If edit-mode tests exist around BuildMeshArray, they should pass unchanged.